The graphics model's layout-type enumeration is being given shorter, plainer member names, so the document view model that drives the four-view, vertical split, horizontal split, three-plus-one and single-view toggles no longer builds against it. The view model needs to refer to the layouts by their new names while behaving exactly as it does today: each toggle switches between its multi-view layout and the single view, and when a document opens it uses the saved active layout, or the single view if nothing is saved. Users should notice no change in which layout appears.

The view model keeps two parallel notions of layout. Document3DState holds a Document3DLayout value for the document itself. The graphics model's SelectedLayoutType holds a LayoutType. Each of the four toggle handlers (OnChangeDocumentVerticalState, OnChangeDocumentHorizontalState, OnChangeDocumentViewerState and the four-view toggle above them) first sets SelectedLayoutType from the current Document3DState and then flips Document3DState. If the document is not already in the handler's layout, the graphics model gets that multi-view type. Otherwise it gets the single view. The comment on the four-view toggle says the two assignments must stay in that order, because the graphics layout is computed from the old state. During document setup, SelectedLayoutType is taken from InitialGraphicsLayoutsData.ActiveLayout when that data exists, and falls back to the single view otherwise. ApplyLayout is then called.

What has to change is only the names. The LayoutType members are being renamed from the Layout4View, Layout1View, Layout2VView, Layout2HView and Layout31View style to Four, Single, TwoVertical, TwoHorizontal and ThreeOne. This belongs to a wider naming cleanup that also renames the section plane axes to X and Y, renames the pick operations to Position and Orientation, and replaces ScreenViewModelUtilities.IsInitialized(this) with an IsInitialized property. Here I swap each LayoutType reference for its new name and change nothing else. The mapping is one-to-one: Layout4View becomes Four, Layout1View becomes Single, Layout2VView becomes TwoVertical, Layout2HView becomes TwoHorizontal, and Layout31View becomes ThreeOne. Document3DLayout keeps its existing member names. I am not renaming that enum in this pass, so the left-hand comparisons against Document3DState stay as they are.

I could collapse the four near-identical toggles into one helper that takes a pair of layouts. That would reshape code whose ordering constraint is called out in a comment, and it would mix a behavioural refactor into a pure rename. So I keep each handler's structure and the assignment order exactly as it is.

The subtle edge is persisted data. ActiveLayout comes from saved layout data, so I still need to check how LayoutType is stored. If it is serialized by integer value, the rename is harmless as long as the underlying values and order of the members do not shift. If it is serialized by member name, existing saved documents would stop resolving to the right layout. In that case the graphics layer probably needs name aliases or a mapping on load. That is outside this file, but it decides whether the rename is truly behaviour-neutral.

Tests should pin down the mapping rather than the names. From the single state, each toggle should set SelectedLayoutType to its matching multi-view type and move Document3DState to the matching Document3DLayout. Calling the same toggle again should return both to the single view. Switching directly from one multi-view layout to another should select the new layout, not the single view, since the condition only checks against the handler's own layout. Initial setup should use ActiveLayout when layout data is present and the single view when it is null. A round trip of saved layout data through the rename would catch any persistence problem.